In the Game scene, a run never gets going or finishing on its own. The distance travelled does not grow while the player is moving. Reaching the end of a level does not count as a win, and the results screen never opens. In bounty (ShangJin) mode the stage number is not reset when the scenery loads. Moving on to the next stage also neither advances that number nor offers the pre-run shop. Levels and bounty runs should be playable from start to result.

Right now BackGroundManager's Update clears the screen, loads the bounty scenery and, in level mode, adjusts speed. Nothing ever increments RunDistance, so the end check against the end distance can't trigger in normal play. When it does pass, CreatOverBg spawns the end scenery once behind isHaveCreatOver, but no win is recorded and no UI is called. In bounty mode, Start loads BgGame12 as the first scenery but leaves shangjinJieduan as it was. The mid-stage branch spawns the transition background but never advances the stage.

I'll count RunDistance up by one per frame, only when isPlay is true and game_State is Play. That way the pre-run shop and pauses don't add distance. I'll set shangjinJieduan to 1 where the first bounty scenery is chosen, so LoadShangjinBg starts from stage one. The win belongs inside the isHaveCreatOver guard, which runs once. That way isWin and GameUIManager.FinishGame fire a single time, even though play is stopped on every frame past the end. The next bounty stage gets the same treatment: increment shangjinJieduan and call ShowStartBuy(true) once, inside the isHaveCreatMid block. Closing the shop should resume the new stage.

GameSelect also needs to open the shop at scene start with the state set to Stop. A test should confirm three things: the overUI screen appears once RunDistance nears the end, the distance doesn't grow while the shop is open, and a bounty run starts at stage 1 with no exceptions logged.